The Ridders' root finder in the routing code can return a sentinel value instead of a real root. It happens when the midpoint evaluates exactly to zero on the first pass. It also keeps iterating after landing exactly on a root. It should return the exact root as soon as one is found.

Right now, when s = Math.Sqrt(fMid*fMid - fLow*fHigh) comes out as zero, the function returns root. The comment admits that on the first pass root still holds the sentinel. s can only be zero when fMid is zero and fLow*fHigh is zero. That means xMid itself is the root, so I return xMid instead. That is correct on any pass, not just the first.

There is a second gap. After the Ridders' update I evaluate fNew = F(root), and nothing checks whether it is exactly zero. When it is, the CopySign comparison against fMid goes on to pick a new bracket from a point that is already the answer. That wastes iterations and may shrink the bracket around something other than xNew. An early return when fNew == 0.0 handles both problems.

Tests should cover two cases. The first is a function whose first midpoint is an exact root, which must return xMid and not the sentinel. The second is a function where the exponential step lands exactly on a root, which must return that point straight away.